When an operation's parent in the machine tool view is some group other than a tool, the post-processing program sheet crashes with a cast error instead of reporting it. It should print the existing "请在机床视图视图下操作" message for that operation and return false, as it already does when there is no parent.

The code takes the operation's parent with GetParent(CAMSetup.View.MachineTool) and only checks that it is not null before casting it to Tool. In the machine tool view a parent can be a non-null group that is not a tool. That case passes the check and then throws an InvalidCastException at the (Tool) cast. The comment already admits it would throw rather than be reported.

The simplest fix is to make the existing check require a Tool, using ncgroup is Tool. That also rejects null, so the null case keeps its current print-and-return-false behaviour, and the later cast becomes safe. I'm keeping the separate cast rather than switching to a pattern variable, which keeps the change to one line. The comment needs updating to say the other-group case is now reported above. The earlier (Operation)obj cast still throws on a non-operation selection. That is outside this task. A test should give an operation whose machine-tool-view parent is a non-tool group and confirm the message is printed and false is returned.